In the code that builds the stop-info ID, two locals are declared with placeholder values (`default(DateTime)` and `null`) and then assigned on the next line. This adds noise to a method that is already dense. I want each one initialised where it is declared, with behaviour unchanged, so the ID logic is easier to read.

Right now `nowdate` is declared as `default(DateTime)` and then set to `DateTime.Now` on the next line. `maxID` is declared as `null` and then set from `maxAdapter.returnMaxID1()`. Neither placeholder is ever read before it is overwritten, so the first assignment does nothing. I'll fold each pair into one declaration with its initialiser. The clock is still read once, and the adapter is still called once, at the same point in the method. The existing comment about a null result starting numbering at "00" stays with the `maxID` declaration, because the `maxID != null` check after it is untouched.

I'm keeping `var` out of this and leaving the explicit types, so the surrounding style stays the same. The parsing and padding logic after the null check is outside this cleanup. Its failure on a non-numeric maximum belongs in a separate change. Nothing else needs to move with this one. A test should confirm that the `dlYMD` prefix and the generated ID are exactly the same as before, both when the adapter returns null and when it returns a numeric maximum.